Several scripts are hard to read because of leftover noise. Float fields and values are written with explicit `(float)` casts on plain integer literals. Components are fetched with `GetComponent(typeof(...))` and then cast back, sometimes through `(object)`. This happens in the lose-screen text script among others. The scripts should read like idiomatic Unity C#, and behaviour must stay exactly the same.

In threeDtext, `endPos`, `width` and `height` are float fields, but they are given values like `(float)1600` and `(float)500`. `startPos` is divided by `(float)50`. None of these casts does anything. Integer literals convert implicitly to float on assignment. Because `startPos` is already a float, `startPos / 50` is still floating-point division, so the lose text keeps the same starting `localPosition.x`. The text lookup is `((TextMesh)(object)loseText.GetComponent(typeof(TextMesh)))`, which is a roundabout way to write `GetComponent<TextMesh>()`. The generic form returns the typed component directly, so the casts go away.

The obvious alternative is the `as` cast already used in a few places. I'd rather settle every script on the generic call. Same pattern shows up in achivementCounter, motherMover's level titles, and introFadeAnimation's `AnimatedTextureUV`, so those get the same change. I'll also drop the redundant parentheses in motherMover's `wordXPos` int casts. Other scripts probably use the same idioms and still need a look. One edge case: if the component is missing, the old explicit cast and the generic call both yield null and throw on `.text`. An `as` cast would do the same, so nothing changes there. A check should confirm the lose screen still shows the hostage text at index 1 and the bomb text at index 0, and still starts at the same x position.